The method that returns attribute names ordered by index keeps its intermediate sorted collection in a variable called `temp`. That name says nothing about the data it holds. It should be renamed to reflect that it maps each attribute's Index to the attribute, with behaviour left exactly as it is.

The method builds a SortedList<int, IAttribute> keyed by each item's Index while enumerating the collection. It then fills a string array of size Count with the Name of each value in key order. The comment already notes that the collection is sorted by Index, so the result matches enumeration order. The only problem is readability: `temp` hides that the list's whole purpose is ordering by Index. Renaming it to `byIndex` makes the loop that reads `Values[i].Name` obvious.

I am deliberately not restructuring anything. I leave alone whether the re-sort is redundant, and the fact that SortedList.Add throws on a duplicate Index. Either would change behaviour and belongs in a separate change. The variable is local, so no other code has to change. Existing tests of the name ordering should still pass; no new test is needed for a pure rename.